The crash-handler binding does not build: the two `onCrash` wrappers cannot turn their throwable argument into a JNI reference. Both the thread-plus-throwable overload and the throwable-only overload need to pass the throwable's Java handle to Java, with null still passed as a null reference. Until this is fixed, the binding library cannot be compiled or used to report crashes.

Both `onCrash` wrappers build their `JniArgumentValue` by casting `throwable` to `global::Java.Lang.Object` and reading `Handle` from that. The thread argument uses the same pattern without trouble. The throwable's managed type, though, is probably `Java.Lang.Throwable`, which in this binding model derives from `System.Exception` and not from `Java.Lang.Object`. That makes the explicit cast a conversion between unrelated classes, which the compiler rejects. The throwable type still exposes `Handle` itself, so I read it directly and drop the cast. I leave the thread cast alone because `Java.Lang.Thread` is a `Java.Lang.Object`.

Behaviour otherwise stays the same. A null throwable still becomes `IntPtr.Zero`. The two-argument overload still invokes nonvirtually and the one-argument overload still uses abstract dispatch. The existing keep-alive after the call still protects the peer while Java uses the handle. The same cast may appear in other generated wrappers that take a throwable, so I need to search for it. A test should confirm that the binding compiles. It should also call each overload with a real throwable and with null, checking that the Java side receives the same object or null.